When a managed constraint structure is marshaled into its native buffer, the element-list copy and the four other-peak copies (minimum abundance, maximum abundance, mass, peak type) are sized by the caller's managed counts rather than the counts the native layout can hold. A caller who passes a count above 10, or above the length of an array they supplied, can have data written past a field's slots or read past the end of a managed array. Each copy should stay within both the native field and the supplied array, whatever counts the caller sets.

This routine writes a managed constraint into a fixed native layout by pointer offsets. The peak data follows a clear pattern: a count is written at byte 154 and forced to zero in some cases, and a comment says it is the narrowed count. The copy block is guarded by that narrowed value being above zero. Inside the guard, though, all four copies get sconstr.num_other_peaks. The abmin, abmax and mass arrays each have 10 four-byte slots at 158, 198 and 238, 40 bytes apart, and peak types take one byte each from 278. So a managed count above 10 makes ArrULong2ULongBuf spill into the next array or the fields after it, and a count above the supplied array's length reads past the managed array. The element list has the same fault: String2Char gets sconstr.num_el_list << 1 for a region of 10 two-byte entries at bytes 56 to 75, not the int stored at index 13 of the buffer (byte 52). That int is probably the narrowed element count written just before, though I still need to check how it is set.

The fix is to size every copy from the value already in the native buffer: the int at byte 154 for the four peak copies, and the int at index 13, shifted left by one, for the element list. I could clamp inline with Math.Min against 10 and each array's length, but the buffer already holds the narrowed value. Reading it back keeps one source of truth, and the count the native side sees always matches the number of entries written. The cost is that any flaw in how those counts are narrowed now affects the copies directly. So I want to confirm that the narrowing accounts for each array's length and not only the cap of 10, and that the same holds for the int at index 13.

Edge cases: a managed count of zero or less leaves byte 154 at zero or less, and the guard skips the copies. The same must be checked for the element-list copy, whose guard I need to look at. If any peak array is missing and the count is forced to zero, nothing is copied. I also need to update the comment above the peak block, because it currently describes the managed count being used.

Tests should pin down several cases. num_other_peaks above 10 with full arrays should copy exactly 10 entries and leave max_misses and the fields after it unchanged. A count above a short abmin array should not throw or read past it. num_el_list above 10 should write nothing past byte 75. Normal counts should give the same output as before.